From season 2 on, the armour trial (战甲试炼) window is meant to have a 画卷 (painting) tab between the trial and rank tabs. Today that tab cannot open its panel. Players need it to see the painting's level and exp and to claim the rewards they have reached.

The UIPathData table maps tab ids to a panel name and prefab path. For the armour trial, tabs use 8000 plus the tab number. Today it has 8001 for ZhanJiaCSMain and 8003 for ZhanJiaCSRank. It has no 8002, so picking tab 2 has no panel to load. Season 1 hides the painting tab, which is probably why the gap went unnoticed. I'll add an 8002 entry for ZhanJiaCSPaint under UI/ZhanJia/ZhanJiaCSPaint, following the same pattern as its neighbours. Giving it its own numbered entry keeps the tab-number scheme intact, rather than special-casing the panel elsewhere. I still need to check that the prefab exists at that path, and that the tab logic really uses id 8002 for child 1 in season 2.

A test should log in with season 2 and painting data, then open the trial window and click its second tab. It should find the painting panel with the right level and exp/cost labels. Clicking a reached, unclaimed reward should send CG_GetPaintingReward with type 2, and the reward should then show as got. Trying to buy a level when already at the last level should show tip 1160050 and should not open the buy window.